When a dairy's herd data can't be loaded, opening that dairy fails. Nothing in the test suite confirms that this failure reaches our crash reporting. We want a test showing that selecting such a dairy produces one error report in App Center and one in Firebase. Both reports should carry the signed-in user's email and the connection state, so support can trace these failures back to real users.

The suite already covers how crashes carry context, for example PendoHelper reporting the root cause with the connection. It does not cover a real failure that starts in the dairy flow. If herd 101 is missing from _app.Store.Herds, the dairy loads with no cows. Opening it probably fails on the first cow with an InvalidOperationException. I want a test proving that this path goes through the same reporting as other crashes, rather than being swallowed or reported without context. The simplest way to trigger it is to take the entry out of the store for the length of the test. I'll restore it in a finally block so the shared app fixture stays intact for the other tests.

The test starts the app, signs in as alice, waits until dairy 101 shows up in DairiesViewModel.Dairies, and taps SelectDairyCommand on that row. To ignore earlier noise it counts Crashes.Tracked before the action and only looks at entries after that count. It should check that the tracked error is an InvalidOperationException and that its "User Email" property is alice's address. It should also check that the firebase log line for that exception contains both the user email and Connection=Online. The waits for the row, the tracked error and the firebase log line use _app.Until because the work runs asynchronously.